Call sites across the project reach the managers through the generic base, for example SingletonSerialized<LevelManager>.instance or Singleton<AnalyticsManager>.instance. That is verbose and inconsistent with places that already write LevelManager.instance. Every access to a manager should read simply as its own type's instance.

In ScoringManager.SetGoals I loop over LevelManager's levelsData.levels. For the level that Utilities.IsLevelCurrent reports as current, I copy collectablesGoal into coinGoal and jumpsGoal into jumpGoal. Every access goes through SingletonSerialized<LevelManager>.instance. Yet GemGoal already checks LevelManager.instance, so both forms exist. Since LevelManager probably derives from SingletonSerialized<LevelManager>, the static instance inherited through the derived type is the same field. Rewriting it to LevelManager.instance changes nothing at runtime, and the loop and its condition stay as they are.

I am making this a sweep rather than a fix to one file. The same rewrite applies to StarAppear, Sharer, UpdateTimeText, GemGoal, SpriteColorSwapper, AudioPitcherController, LevelBackgroundController, LoadWorldMap and AdBehaviorTracker, covering ScoringManager, SaveManager, LevelUIManager, AdsManager and AnalyticsManager. I still need to confirm that each manager really inherits the base the old call named, otherwise the short form will not compile. No new behaviour needs a test. A compile plus a quick play-through checking that goals and stars still resolve is enough.